The double-to-integer scale used with Clipper2 is written as the literal 1000000 at dozens of call sites across the plugin. These include the plot and surface-cover conversions in the hatch code, the tolerance buffers, point and circle conversions back to drawing units, and the default parameters of the Point64 extension methods. Nothing ties these copies together. If one site drifts or someone tunes the scale, paths built in one place and compared or converted in another would silently disagree. I want a single authoritative value for this scale, used everywhere, so the conversions stay consistent and the scale can be changed in one place.

In this file the chosen land plot boundary is converted with ToPath64 at a scale of 1000000. So is every nested same-layer polyline that becomes a hole. The various surface-cover entities are also sorted into p_KietaDangos, p_StogaiDangos, p_KietaDanga, p_DalinaiLaidziosDangos and p_LaidziosDangos through ToPaths64(1000000, false). A comment already notes that the cover paths must use the same factor as the plot boundaries so that clipping later compares like with like. That requirement is currently met only because every call happens to repeat the same literal.

The same number appears in the other topology code. It is there in the tolerance-to-inflate conversions (Tolerance * 1000000), in ToleranceSquared, in ToPoint3d calls when drawing circles at error points, and in ToHatchLoop when rebuilding hatches. It is also the default argument of ToPoint64, ToPoint2d and ToPoint3d. Any place that calls those extensions without an argument relies on the default matching the explicit literals elsewhere. This is a hidden coupling, and it is the real need behind the change.

I'll introduce one named constant in a shared Constants class, DefaulDoubleToLongMultiplier, and reference it at every site. The extension method defaults take the int parameter DoubleToLongMultiplier. A default parameter value has to be a compile-time constant, so this must be a const int, not a static readonly field or a configurable setting. That also rules out making the scale a runtime option for now, which is fine. The goal is consistency, not configurability. I keep the explicit argument at each ToPath64/ToPaths64 call instead of dropping it to use the default. That keeps the scale visible where geometry enters integer space.

The constant's value must stay 1000000. The existing comments give worked examples: 0.01 becomes 10000, the squared tolerance is 100000000, and 0.005 is a 5000-unit offset. Those examples only hold at that value. If the value changes later, those comments will need rewording, or they should refer to the constant by name. Behaviour should be byte-for-byte identical. The same integer is multiplied in the same places, so rounding inside the Point64 constructor does not change. I should also confirm the constant's type is int. Tolerance * constant then still promotes to double as before, and no overflow path appears at this magnitude. Products like the squared tolerance are already computed in double.

Beyond this file, I need to sweep the rest of the project for any remaining literal 1000000 used as a Clipper scale, or its reciprocal as a divisor. A missed site would defeat the purpose. There are also places where paths go back to drawing units, such as ToPoint2d, ToPoint3d and ToHatchLoop. Those must use the same constant as the forward conversions feeding them. Some regions use 1000000 for unrelated reasons, and those should be left alone. Since the constant's name is slightly misspelled, I'll keep that spelling consistent everywhere it is referenced rather than fixing it piecemeal.

For testing, a round trip is the useful check. Take a Point2d with a fractional coordinate, convert it with ToPoint64 using the default, then back with ToPoint2d using the default, and assert it returns within 1/1000000 units. That pins the default to the shared value. A second test should inflate a small square by a known tolerance and check that the integer delta equals tolerance times the constant. Running the existing hatch and topology commands on a sample drawing should give the same output as before.